The generic XML load and save helpers and the sortable binding list in the shared library are fragile in a few ways. If deserializing or serializing throws, the underlying file stream or writer is never closed, so the file stays locked. Sorting a list by a property that has null values fails outright. The list also advertises searching, but a Find call does not locate matching items. I want streams to be released even when an error occurs, sorting to place null values before all others, and Find to return the index of the first item whose property equals the key, or -1.

Right now the load helper calls xs.Deserialize(reader) and then fs.Close(), and the save helper calls xs.Serialize(sw, t) and then sw.Close(). If Deserialize or Serialize throws, the close call is never reached and the file handle leaks until finalization, which also blocks the next attempt to read or rewrite the same .XML file. Wrapping each call in try/finally with the close in the finally is the smallest fix. A using block would also work, but the reader and stream are declared separately earlier in the method, and try/finally keeps the shape the rest of the file uses. The column-config loaders in the grid helper have the same pattern and need the same treatment.

The property comparer reads xValue and yValue by reflection and goes straight to the IComparable check. A null xValue skips that check and falls through to the equality and string-form branches, which probably dereference it. A null yValue passed to CompareTo makes most types return a positive value, which would put the null after the non-null value. So I check for null first. The expression (xValue == null ? 0 : 1) - (yValue == null ? 0 : 1) gives 0 when both are null and puts a null before a non-null. Descending order should still come from whatever the sort core does with the result afterwards.

The list reports that it supports searching, but FindCore is not overridden, so Find does nothing useful. A linear scan that compares with object.Equals handles nulls on both sides. Tests should check that sorting by Title with one item having a null Title puts the null first, then "A", then "B", and ideally that Find returns the correct index or -1.